The weapon class is hard to read. The property holding the muzzle-flash sprite is misspelled as "Fife" instead of "Fire". Each time the flash is shown or hidden, that property's value is cast to the sprite type it already has. Several locals have names that say nothing, such as a single-letter multiplier and a single-letter effect object. I want these cleaned up so the muzzle-flash handling and the tap-force logic read clearly, with no change at all to how weapons look, move or fire. This belongs to a wider readability pass across the gameplay scripts.

The cached property that fetches the fire sprite from the body sprite's children is called CachedFifeSprite. It is used when the weapon is set up and when it shoots. At setup, on retina, its local position is doubled, and then it is hidden. When the weapon fires, it is shown and then hidden again by a Scheduler callback after 0.2 seconds. In three of those places the property's result is wrapped in a tk2dSprite cast, but the property is already declared as tk2dSprite, so the casts do nothing. The tap handler keeps the Easy-mode down-force multiplier in a float named k. CreateEffect keeps the spawned GameObject in a variable named e. None of this is broken; it just makes the code harder to follow than it needs to be.

I'm renaming the property to CachedFireSprite rather than keeping the old name and adding an alias. The backing field is already called cachedFireSprite, and the property is not public, so subclasses like M202 can't reach it. That leaves only this file to update. Any private member of WeaponBase is invisible to subclasses, so they can't depend on the old name. I'll still search the project for "CachedFifeSprite" to catch references in comments or reflection strings.

I'm dropping the casts instead of keeping them for symmetry, because they are identity conversions on the same type. For the locals, I'm renaming k to downForceMultiplier, which matches what the nearby comment says about Easy mode doubling the downward force. I'm renaming e to effect. Both values and the calls made with them stay exactly the same: the multiplier is still 2 on Easy and 1 otherwise, and it still multiplies only forceForTapDown. The same kind of tidying is happening in other scripts in this pass, such as giving locals in PremiumScrollItem and RotateMission clearer names, so this file fits that pattern.

There is no runtime behaviour to pin down, but a check is still worthwhile. It should show that after setup the fire sprite's GameObject is inactive. It should also show that after firing it becomes active and returns to inactive after the 0.2-second delay. Tap forces on Easy and other difficulties should be the same as before. Beyond that, the main check is that the project compiles cleanly and that no other reference to the old property name remains.